The hard-delete test for an employee doesn't check everything the user leaves behind. It confirms that tasks, photos, the device binding and the store's manager assignment are cleaned up. It never creates an issue for the user, and it never checks that the user's check-ins or issues are gone after deletion. Extend the test so that a user's check-ins and reported issues are also proven to be removed.

The test sets up a user with a store, a photo, a bound device and the Admin role. It then calls HardDelete through RepositoryHelper.FetchEmployee(Application) and reloads. After that it asserts the user is gone from UserLogic.Fetch, that the user has no tasks or photos, that the device lookup returns null, and that the store's ManagerId falls back to UserHelper.DefaultManagerId. Issues and check-ins are never seeded, so an empty result for them would say nothing about cleanup. I'll seed an issue with IssueFactory.CreateIssue as a NewStore issue at the same coordinates and insert it through IssueRepository before the delete. After the delete I'll assert that IssueRepository.FetchByUserId is empty.

For check-ins I'll query the data-access-layer CheckInRepository over the window from today to tomorrow. I write it as DataAccessLayer.CheckInRepository because the name is probably ambiguous once the Repository namespace is imported, and I'll need to confirm that. The setup doesn't seed a check-in directly. Whether one exists probably depends on the earlier setup, which I still need to look at. IssueRepository needs a using for EasyTrackerDomainModel.DataAccessLayer.Repository. If HardDelete doesn't already remove issues and check-ins, it will need a separate fix, and this test should then fail.